When the designer finishes loading, the diagram's object-to-logical-object map is swapped for a fresh, empty table, so any entries already recorded at that point are lost. The diagram should keep every existing mapping after the swap, in the same way the designer table already keeps its entries, so that shapes present at load time still resolve to their logical objects.

In DesignerHost_LoadComplete the code patches two private fields. For the diagram, it reaches diagramObjectToLogicalObjectMap through vv.GetType().BaseType, because the field is declared on the base type, and sets it with SetField to a new DiagramObjectsHashTable(). That drops whatever the diagram had already put into the map. The summary comment even says the diagram table "starts empty". Since patching waits for LoadComplete, the map has probably been populated by then, and those entries disappear. The designer table, by contrast, copies its existing entries.

I'll first read the current map with the same InvokeMember call on BaseType, using GetField in place of SetField, and cast the result to IDictionary. Then I build the DiagramObjectsHashTable, copy each DictionaryEntry into it through its IDictionary indexer, and set that table instead. If the field is null, the null guard leaves the new table empty. Casting the new table to IDictionary assumes DiagramObjectsHashTable implements it, which probably holds but still needs a check. The summary comment also has to change so it says both tables copy the existing entries. A test should load a diagram with shapes and confirm that every pre-existing key maps to the same value after the swap.